The wave workload form no longer builds against the current version of our SBO GUI framework. It still uses older names for the form load type, the user data source date type, the OK form mode, the date conversion helper and the status bar message type. We want it moved onto the framework's current names so the add-on compiles again. The form should open from its embedded srf layout, filter waves by due date and report errors on the status bar as it does today. Several sibling forms need the same update.

Today TordeniaWaveWorkloadForm is declared with SboFormLoadType.OnDemand and points at its embedded TordeniaWaveWorkloadForm.srf resource. In Initialize it registers the two due-date user data sources as SboUserDataSourceDataType.ERP_Date and puts the form into SboFormMode.Ok. The due-date filter turns dates into SBO dates through SboHelperBase.ConvertDateToSboDate, but it already calls SboHelper for the edit-text conversions. Every failure path reports on the status bar with SboStatusBarMessageType.Failure. None of these names fit the framework the add-on now builds against, so the form breaks the plugin build.

The cause is a rename in the framework's enums and helpers, not a logic fault in the form. The sibling forms run into the same thing with their own older spellings. The tracking and tracing search form uses modal, fm_OK_MODE, co_EQUAL and cr_AND. The KPI selection form uses OwnedFromResource and dst_DATE. The locked quantity form uses Resource and Fm_OK_MODE. They all end up on the same set: XmlFile for forms loaded from an srf resource, Date for date data sources, OK for form mode, SboHelper for ConvertDateToSboDate, and Error for failure messages. Here I map each old name onto that target, so the whole plugin uses one vocabulary for the framework.

I could keep the old spellings alive with aliases or a local shim class standing in for SboHelperBase. That would leave two names for the same thing and hide the next rename. I could also treat each form as its own case and pick different load types. But every one of these forms loads its layout from an embedded srf through SBOResourceFileName, so XmlFile is the matching load type for all of them. I still need to check that XmlFile loads the form at the same point as OnDemand did, so opening the workload form from its menu still works. Failure to Error is probably the same red status bar message, and OK to OK mode is a direct match.

The date handling is where a rename could quietly change behaviour, so I want it to stay exactly as it is. The From field starts at today via ConvertDateToSboDate(DateTime.Today). Its text is written back with ConvertDateToBoundEditTextValue. An empty field removes that bound, and the To date is stretched to the end of its day. A To date on an earlier day than From is still rejected with the DateTimeIncorrect message, and the matrix is cleared. All of that relies on the Date data source storing the same values ERP_Date did, and on SboHelper.ConvertDateToSboDate giving the same result as the SboHelperBase version. I should confirm both in the framework rather than assume them.

Beyond this file, the same renaming runs through the other Tordenia forms. The KPI form also changes its connection type from Standard to Default, and one using directive is removed with it. Whatever else still uses the old enum members or SboHelperBase has to be found and moved in the same pass, or the build stays broken. The compiler will list them for me.

To test this, the first check is that the plugin compiles. Beyond that, I want the workload form to open in OK mode with From set to today and To empty. Entering a range should filter the waves, and the To date must include the whole of its last day. An inverted range should show the error on the status bar and empty the matrix. An exception while loading should still surface its message as an error on the status bar and not reach SBO.